The HID screen's save/load INI test pushes the Maintenance tab into view by hand and then clicks its buttons through Messages. A user reaches those buttons by selecting their tab first, and the test should drive the dialog buttons the same way the other screen tests click buttons.

Right now the test sets tabFunc.SelectedTab to tpMainte itself. Then it calls Messages with a lambda that runs PerformClick on btnSaveINI, passing the SaveFileDialog and the chosen path. For btnLoadINI it does the same with the OpenFileDialog. ScreenTest already has a Click helper. It walks up the button's parents, selects every enclosing TabPage, and then runs Messages around PerformClick. The trouble is that Click takes no dialog or file name, so buttons that open a file dialog can't use it. That is why this test falls back to selecting the tab by hand.

I'll give Click an optional FileDialog and an optional file name and pass both on to Messages. Existing callers that pass one argument keep working unchanged. The test then calls Click("btnSaveINI", dlgSaveFile, chosen) and the matching call for load, and the manual tab selection goes away. The test still asserts that the file contains BLK02=03 and that numItemCount comes back as 3 after it is set to 1.